Several translation properties in the patient transport flow have no translation key bound to them, so text such as T_Me, the request title, body and question, and the back-to-self-arrange and show-authorizations labels probably never gets its localized value. These should be filled from the correct resource keys like the rest of the app's text.

In this flow controller, T_Me, T_Request_Title, T_Request_Body, T_Request_Question, T_BackToSelfArrange and T_ShowTransportAuthorizations are plain auto-properties with private setters. Nothing marks them for the translation mechanism. Elsewhere, properties like T_GoodAfternoon use a Translate attribute naming a resource key, so these unmarked properties probably stay null or empty. I will put Zaldenia.Core.Attributes.Translate on each one. The keys follow the Flows_PatientTransportFlow_<Suffix> pattern, which matches the naming used in sibling flows such as Flows_ChatBotFlow_ and Flows_EditPatientTransportFlow_. I use the fully qualified attribute name so the result does not depend on a using directive in this file. I still need to check that no other Translate attribute in scope clashes with it.

The same gap exists across many view models and flows, so those get the same treatment. I also need to confirm that each key exists in the resource files, because a misspelled key would only fail at runtime. A good test sets a known culture, builds the flow, and asserts that every T_ property resolves to the expected nonempty string. Even better, a reflection test could check that every public or private T_ string property carries a Translate attribute, so this gap cannot come back unnoticed.